The networking behaviour Sinhronization2 is hard to read and maintain. Its sync-var and serialisation code is cluttered with an unused interop import, parameter attributes on property setters that do nothing, needless base qualifiers, and opaque local names such as flag and num. The dirty mask is also read as a uint and then forced into an int. I want this class tidied so its intent is obvious, while the bytes on the wire and its runtime behaviour stay exactly as they are. The sibling network behaviours should get the same tidy-up so they all read alike.

Sinhronization2 syncs three values, syncPosition, syncRotation and syncVzglad. Their property setters call SetSyncVar with dirty bits 1u, 2u and 4u. In a delta update, OnSerialize writes the packed dirty mask once, right before the first dirty field, and then writes the fields in bit order. If nothing is dirty it still writes the mask and returns false. OnDeserialize reads the packed mask and then reads each field whose bit is set, in the same order. The logic is correct. The problem is that the code is noisy, and the noise hides how the write side and the read side pair up. The comments already say that this pairing must hold.

Most of the noise has no effect. The [param: In] attributes sit on setters that take value types and are only called from managed code, so they change nothing. Once they go, nothing uses System.Runtime.InteropServices, and the import can go too. The base. prefix on isServer and syncVarDirtyBits can also be dropped, as long as nothing in this partial class declares a member with the same name. I still need to check the other parts of the class for that before relying on it. Renaming flag to wroteDirtyBits says exactly what the boolean tracks: whether the mask has been written yet. That matters because the same flag also decides the return value.

On the read side, the mask comes from ReadPackedUInt32 and is cast to int before being tested against int literals. I'd rather keep it as a uint called dirtyBits and test it against 1u, 2u and 4u, so it matches how the writer builds it from syncVarDirtyBits. The cast never affected the result. The masks only touch the low three bits, so a value with the high bit set, which would turn negative as an int, still tests the same way. The data read from the stream is identical either way.

I'm choosing not to restructure the serialiser. I could fold the repeated "write the mask if not yet written" blocks into a helper, or always write the mask first. But the current shape mirrors the other behaviours and keeps the byte layout obvious. A bigger rewrite would add risk to the wire format for no gain. The same small cleanup goes into Sinhronization, Multiplayer_Health, Health_MULTIPLAYER, MultiplayerShoot and Online_Pers, which have the same base qualifiers, flag/num names and verbose RegisterCommandDelegate calls. Passing the method group directly instead of constructing a CmdDelegate compiles to the same delegate.

A test should pin down that the serialised output is unchanged. For every combination of the three dirty bits, including none, it should serialise, deserialise into a fresh instance, and check that only the dirty fields change and the reader ends exactly at the end of the stream. It should also cover the initialState path, where all three fields are written unconditionally and the method returns true, and check that a delta with no dirty bits returns false and writes only the mask. Finally, the host branch in the command sender should still call CmdSendPosition directly when isServer is true.